The Modbus client's return values cannot be trusted. The register, bool and string readers report failure even after filling the caller's array. The write calls report failure even when the device confirms. The low-level read reports success for any reply, including exception replies and short ones. A connect that fails, or a dropped link, leaves the client unable to connect again cleanly. Calling connect on a link that is already open reports false. Each call should return true exactly when the device answered what was asked. After a failure, the next connect should start fresh.

The public read helpers are leggiReals, leggiDoppiRegisters, leggiBool and leggiStringa. Each one decodes RecvBytes into the caller's array or string inside its success branch. None of them ever sets ret to true, so they return false after a good read. The write paths send a request and receive the reply, but they never set ret from it. The low-level read that sends the request sets ret = true as soon as Receive returns anything at all. So callers get false for good reads and writes, and true for exception replies or truncated frames.

For the readers, I only need to set ret = true at the end of the branch that has already parsed the data. For the replies, I want to check what Modbus TCP actually returns. The function code sits at offset 7, after the 7-byte header. An exception reply carries the same code with its high bit set. Comparing RecvBytes[7] with message[7] therefore separates a real answer from an exception.

For the writes, the device echoes a 12-byte frame, so I require bytes >= 12 and a matching code. For the register read, the request carries the register count in message[10] and message[11]. The reply has 9 bytes of header, function code and byte count, then 2 bytes per register. So I require bytes >= 9 + 2 * count. Checking the length first in the writes means the function-code byte is only trusted once enough bytes arrived. In the read check, the length requirement covers the frame too. I considered checking only that something came back, which is the current behaviour. That is exactly what lets exception replies pass as data.

Connection handling is the other half. When a send finds the socket gone, the code sets socket = null without closing it, so the handle leaks. CloseSocket acts only on a connected socket and never clears the field. A socket that failed to connect is therefore never closed, and DoSocketGet keeps seeing a non-null socket. A failed Connect throws into an empty catch, which leaves the unconnected socket in place. The next DoSocketGet then skips the connect and, with no branch for an existing socket, returns false.

I will make CloseSocket shut down the socket only if it is connected. In every case it will close, dispose and null it. The disconnect branches and the catch in DoSocketGet will both call it. When DoSocketGet finds an existing socket, it should report socket.Connected instead of false. That way a caller reusing an open link gets true. The path where Connect returns without throwing but the socket is not connected still just nulls the socket. That path probably deserves a look separately.

A test should pin down both halves. First, DoSocketGet against a port where nothing listens returns false. Once a device emulator is up, the same client instance must connect successfully, which proves the failed socket was cleared. Then a round trip should show the true results. leggiStringa returns the nickname. leggiReals returns the expected double register. scriviVar followed by leggiDoppiRegisters reads back the written value. scriviShort followed by leggiBool reads the flag, and scriviBool succeeds. Every call should be asserted true. Ideally a case would also cover an exception reply returning false, if the emulator can produce one.